When the BD-series camera's stream source reports a (re)start, the camera currently raises a stream state of Resume rather than Started. Subscribers therefore misread a fresh start. The camera should report Started. It should also build against the shared VideoSource stream types now that the source classes live there.

In the handler wrapped in try/catch, the camera calls CameraStreamStateChanged with StreamState.Resume and an empty message. With the new video-stream partial, GetVideoStream creates a new RTSPSource or HttpSource from the VideoSource namespace, subscribes to its events and calls Start. So this notification really marks a start, not the resumption of a paused stream. Listeners that tell Started from Resume would probably treat it wrongly. I change the state to StreamState.Started. The empty message and the exception wrapping stay as they are.

The streaming code moves into the partial file. That leaves the Rtsp, Sntp, Streaming and StreamForcing usings and the Paths and PluralExceptions aliases unused here, so I drop them and add using VideoSource. I still need to confirm that no remaining line in this file refers to those aliases. A test against the fake BD device should check that subscribers get Started, not Resume, once the stream begins.